Several scheduler tests each repeat the same multi-line setup: an engine over a scratch program folder with an hourly Cleaner task that fell due a minute ago. The copies drift and clutter the tests. The setup should live in one shared place so that each test only states what differs.

In EngineRunsDueTaskOnTimerAndKeepsItsState, the test writes a Cleaner state file due a minute ago. It loads a task list with Scratch.Task("Cleaner", Scratch.HourlyPlan), builds a ScheduledTaskEngine with a QuartzScheduler LogHelper, and calls Init with the QuartzScheduledTasks.xml path and the TaskStateContexts and TaskExecutors folders. EngineStoppedAndStartedAgainRunsDueTasks does the same, except that it passes its engineType into TaskList. I want to move this into a Scratch helper that takes the directory and an engineType that defaults to "timer". It returns the initialized engine without starting it, so each test still controls Start and Stop.

Here I call it with only dir, because this test still needs dir to find the Cleaner.xml state file. The other test passes Scratch.NewProgramDir() inline along with its engineType. Once that test no longer uses System.IO or System.Xml directly, its file can drop those usings. Before switching, I still need to check that this test's old TaskList call without an engine type behaves the same as passing "timer". If it does, the test should keep asserting the same task run and state as before.